Several callers refer to drive request types by names that this request-type enum does not define: GetFileList, GetDownloadFile, 文件内文件下载地址, 获取分片下载地址, CreateFolder and DataMigrating. Those call sites therefore do not compile against the enum. Callers should be able to keep using those names. Each name must mean exactly the same request as the existing member it corresponds to: same value, same interface address and same log category. The server calls and logging must not change whichever name a caller writes.

The enum defines the drive requests under one set of names, such as GetFilesList, GetFileInfo, GetDownloadAddress, GetSliceAddress, CreateDictionary and GetDataMigratingVersion. Callers use a different vocabulary. Renaming the existing members would break whatever already uses them. Rewriting every caller is a wider change than this enum needs. So I add alias members, each assigned to its target member (for example GetFileList = GetFilesList), so they share the numeric value. Several sibling service enums get the same treatment, grouped in a matching region.

The risky part is attribute lookup. In C#, aliased enum values are indistinguishable at runtime. Whatever reads BaseUplogType and InterfaceDescriptionType probably finds the field by name via ToString() or Enum.GetName. Which of two same-valued names comes back is not something to depend on. So every alias must carry exactly the same BaseUplogType and InterfaceDescriptionType values as its target. That holds even where the target's address is an empty string, as I believe it is for the file-list, file-info, download-address and slice-address members. I still need to confirm each target's attributes before copying. GetDataMigratingVersion needs a trailing comma now that it is no longer last.

I also need to check other code. Any switch that already has a case for the target cannot also have a case for its alias, because duplicate case values will not compile. Code that enumerates Enum.GetValues or GetNames will now see extra entries and may double-register or double-log. A test should assert, for each alias, that its value equals the target's, and that the resolved address and log type match the target's.